When a quick bar cell deactivates its vibrance spell, it always clears the shared active vibrance slot, even when another cell's spell occupies it. That breaks hold checks on other cells and leaves the other spell in the wrong state. The slot should be cleared only when the deactivating cell actually owns it, or when a vibrance-capable cell finds a spell running with only its vibrance effect, so that spell can restart in full.

Right now DeactivateVibranceSpell unconditionally sets _quickBar.ActiveVibranceSpell to null and then calls _vibranceSpell?.Deactivate(). Because the slot is shared across cells, any cell deactivating (even one with no vibrance spell, or one whose spell isn't the active one) wipes out another cell's claim. Other cells' hold checks then see the slot as free while that spell is still running. I want to clear it only when it's ours, meaning it reference-equals _vibranceSpell. There is one intended exception: if this cell has a vibrance spell (HasVibranceSpell) and the active one has OnlyVibranceActive true, clearing lets that spell restart in full rather than stay in its reduced vibrance-only mode.

Edge cases: a null _vibranceSpell with a null slot still matches the equality branch, which is harmless. The null-conditional on OnlyVibranceActive covers an empty slot. The operator precedence of && inside || is what I intend. Tests should show that a foreign full-active spell survives another cell's deactivation, that the own spell is cleared, and that a vibrance-only foreign spell is cleared only from a cell with HasVibranceSpell.